When a ticket is cancelled and then read back through the ticket repository, the cancellation date it carries should be the one saved at cancellation. Right now nothing confirms this. Reports and audits rely on knowing when a sale was voided, so a wrong or missing date is a problem.

The ticket tests already cover unknown tickets and tickets without products. None of them cancels a ticket through RepositorioTicket.cancelar and then checks what getEntityByParameters returns for fechaCancelacion. The read query or the mapping may not select that column, or the cancel statement may not store the date it is given. Either way the cancellation time would be lost without anyone noticing. I still need to check both the UPDATE and the SELECT, and fix whichever side drops it.

I want a test that goes through the real repository methods instead of querying the table directly. That way it covers both the write and the read together. It inserts a minimal ticket with one product, because the read probably needs at least one producto_ticket row. It cancels with a fixed date, not DateTime.Now, so equality is exact. It uses a fechaCreacion that differs from that date, so a creation date returned by mistake fails the test. It also uses distinctive ids so it doesn't collide with other fixtures.